The photoframe selection dialog is hard to read because its names say nothing. The array of models the dialog works from is held in a field called pmc2. The counter of tiles placed in the current row is called num. Each tile is held in a variable called diu. The label variable is declared at the top of the loop body but only used inside the producer-header branch. I want these renamed and tightened so the layout loop and the selection handler read clearly. Layout, selection behaviour and visible text must stay exactly the same.

The constructor stores the incoming PhotoframeModel array in a field named pmc2 and walks the array to build the panel. When the producer changes, it resets horizontal. If the current row is partly filled it moves vertical down by 130, then adds a header label and moves down another 30. Each model gets a DeviceInfo tile whose OnSelectComplete is wired to di_OnSelectComplete, and the row counter is bumped. At four tiles the counter wraps and vertical advances by 130. The handler loops over pmc2 with a loop variable also called pmc. That shadows the constructor parameter name in the reader's mind, though it is a different method. The counter num, the tile diu and the field pmc2 carry no meaning, so the comments have to do all the explaining.

This is purely a naming cleanup. The field becomes models, since it holds the models shown. The counter becomes tilesInRow, which matches the comment saying it runs from 0 to 3. The tile becomes di, which fits the existing handler name di_OnSelectComplete. The handler's loop variable becomes pm. I also move the Label declaration into the branch that creates it, where it is first assigned, so its scope matches its use. I keep the constructor parameter name pmc. Renaming it is tempting, but callers may pass it by name, and changing it would widen the edit for little gain. For the same reason I leave horizontal, vertical and id_selected alone.

Nothing in the arithmetic or the conditions changes. The producer comparison, the tilesInRow != 0 check, the == 4 wrap and the 130 and 30 offsets all stay identical. The private field is renamed at its declaration, in the constructor assignment and in the handler. Since it is private, no other file should reference it, but I still need to check that nothing else in the class, such as the designer part or the unchecking code below the handler, uses pmc2.

A test should pin down the layout before and after. With one producer and five models, the header sits at the top and tiles sit at y=30 and x=0, 150, 300 and 450, with the fifth at y=160 and x=0. Selecting a tile should still set label1 to the selected producer and model and record its id.